The test helper can only click a map cell. It cannot press on one cell and let go on another, so nothing checks that dragging a build preview, or a dismantle or repair marker, and dropping it leaves it placed without acting. We need a drag gesture in the test helper, and the input tests should cover that drop behaviour before the confirming click.

Right now ClickCell does two jobs. It works out the screen pixel for a cell's centre from MapManager.GetWorldPosition, the main camera position and CameraManager.Zoom, and it also presses and releases the button. A drag needs that pixel mapping twice, once for the start cell and once for the end cell, so I'll pull it out into MouseOnCell and have ClickCell call it before Press and Release. I'll keep the mapping code itself as it is, so ClickCell still moves the mouse to the same pixel.

DragCell then presses the left button on the first cell, moves to the second cell, and ticks one frame through StandIn.Tick(Frame) so the held button and the new position are seen together before Release. Without that tick the move and the release would probably fall in the same frame, and the input code would read it as a click on the target cell. The input tests will use this helper. After a drop, nothing is built, no gold is spent and the Hp stays unchanged. After the click that follows, the effect does happen.